The callback interfaces for the subtitle app's windows and cells have names that don't describe what they do. For example, the languages sheet reports "HandleMove" both when a language is added and when the sheet closes. The names should say what happened: a language was added, the window closed, a result should be downloaded, an item was ignored or retried. That way, readers and implementers can tell the callbacks apart without tracing their call sites.

Right now LanguagesWindowController keeps an IMoveHandler and calls it twice. One call is the two-argument HandleMove with the chosen language from DoAdd, which only happens when the selected row is inside Languages. The other is the one-argument HandleMove in Close, after EndSheet and base.Close. SettingsWindowController implements both. The first puts the language at the top of the list. The second clears languagesWindow so segment 0 can open another sheet. The two calls are overloads of the same name, and the interface parameter is called "path" even though it carries a language. So nothing in the code shows which event each call means.

I'm renaming the interface to ILanguagesWindowListener, with OnLanguageAdded and OnLanguagesWindowClosed, and renaming the field to listener. The sibling interfaces get the same treatment in the same place, for example ISubtitleDoneListener and IRequestCellListener. This is a rename only. The call order and the close-after-EndSheet sequence stay the same. Every implementer and caller has to follow, including the comment in the segment-0 branch. The other controllers and cell views probably need the same renames too, and I still need to check them. The key test is behavioural: adding a language still promotes it to primary, and closing the sheet still lets a new one open.